The custom message box in FrmMessageBox lays out its buttons with bare numbers scattered through the constructor: 75 and 23 for the button size, and a combined 81 for one button plus its gap, with 6 subtracted for the row width. A comment has to explain what these numbers mean. Anyone who wants to change the button size or spacing has to find every place they appear and keep them consistent by hand. The layout should keep working exactly as it does now, but the button dimensions and spacing should each be stated once, by name.

At present the constructor computes the row width as `aResults.Length * 81 - 6`. It places each button at `iWidth - iMargin - iRowWidth + i * 81`, sizes it `new Size(75, 23)`, and sets the client height to `iTop + 23 + iMargin`. The 81 is really the width of 75 plus the gap of 6, but nothing in the code says so. The comment "Buttons of 75 by 23, 6 apart" is the only link between them. If someone changes the width to 80 and forgets the 81, or changes the height and forgets the 23 in ClientSize, the buttons overlap or get clipped and nothing warns about it.

The class already holds `iMargin` and `iMaxTextWidth` as private constants. I'll add width, height and gap constants next to them in the same style. The stride then becomes width plus gap wherever 81 appears, and I won't add a separate stride constant. Keeping the stride derived means it can't drift from its parts. The comment can then drop the numbers and just describe the arrangement.

The values stay 75, 23 and 6, so the arithmetic gives the same results as before. With a single button the row width is 75. With three buttons it is 3·81−6 = 237, the same as before. Behaviour should not change at all. A check could build the dialog for each `MessageBoxButtons` value and assert that the button bounds, the right edge at `iWidth - iMargin`, and the ClientSize match what the old numbers produced. I should also look for 75, 23 or 81 used elsewhere in the file, for example in the default-button handling further down. It is probably not there, but it is worth a quick search.